Opening a serial port that is busy, missing or invalid crashes the app instead of letting the user pick another port. A position reply with more values than expected also crashes it. Both cases should fail gracefully and leave the app usable.

Right now `_serialPort.Open()` runs with no guard, so a port held by another program, unplugged, or badly named throws, and the connect flow dies. The fix is to catch the exceptions `Open` can plausibly throw: `UnauthorizedAccessException`, `IOException`, `InvalidOperationException` and `ArgumentException`. I want to leave others alone rather than catch every `Exception`. On failure I set `Connect_Label` to the "choose a port" prompt, hide `Connect_Progress_Grid`, show `Connect_Grid` again, and return early so `DiscardInBuffer` and `_continue = true` never run on a closed port.

The parse loop copies every byte that is not 253 into `CurrentPositions[count2]` with no bounds check. A noisy or longer-than-expected frame overruns the array. I guard the write with `count2 < CurrentPositions.Length` but keep incrementing `count2`, so any later logic that relies on the count still behaves the same. Tests should cover an open failure restoring the connect UI, and a frame with extra values not throwing.